Client code builds outgoing messages through `MessageFactory.NewMessage` using a mix of ID sources: `MsgCode`, `MessageIdDefine`, `NetMessageDefine`, `MessageHead`, `CommandID`, and raw int casts. We want every call site to use one consistent message-type identifier. That way IDs cannot drift apart and a wrong pairing is easy to spot.

In the reward panel, the claim-bonus handler creates its `CgClaimActivityBonus` with `Message.MsgCode.CgClaimActivityBonus`. It then casts the result with `as`, sets `Id` from the activity bonus record at `idx` and `PlayerId`, and sends it immediately. The notice panels, hero summoning, `Role`, `HeroBase` and `SceneBuilding` each use a different ID holder, and some of them go through `(int)` casts. Because of that, nothing guarantees that one message class is always requested with the same ID.

The fix for this file is to request the message with `Message.MessageType.CG_CLAIM_ACTIVITY_BONUS` and keep the rest of the handler as it is. I'm moving every sibling call site to `MessageType` at the same time. I'm not adding a mapping layer between the old holders, because that would keep the duplication. The `as` cast quietly yields null if the factory ever returns the wrong class, so a test should check that `NewMessage` for this type returns a `CgClaimActivityBonus`. The factory's `NewMessage` signature probably needs a look too, to confirm it accepts `MessageType` directly without the casts.